On a Calrec console, fader start does not work as wanted with the playout. When the console reports the fader assigned to a Myriad player channel as switched on and then open, that player should start. When the fader closes, the player should pause. Commands the playout sends the other way, such as switching a player channel on, should also reach the console as proper CSCP frames. Channels with no configured identifier should be refused. Nothing today checks this end to end against a console on TCP, so a break in either direction goes unnoticed. Stations need this working before they can rely on fader start.

The Calrec mixer talks to the console over TCP using CSCP. Each frame is an SOH byte of F1, a length byte, a size byte, then the command and data, then a checksum. The checksum is the two's-complement of the sum of the command and data bytes, masked to a byte. The mixer is set up through a JSON ConnectionSettings string holding the host, the port, and the mic and Myriad channel identifiers. The existing tests in MixerTests cover mic-live pausing through an engine from CreateEngineAsync, but nothing exercises the Calrec path against a real socket. I still need to check how the Calrec mixer parses incoming frames and ties fader level and on/off state to fader start. My guess is that this is where behaviour goes wrong or is untested.

The behaviour I want is this. On its first connection the playout switches its player channel off, which is command 0x80 with data 1, 0, 6, 0 for fader 6. After that, fader start needs two things from the console: the channel must be on and the fader level must be nonzero. The console sends an on message (0x80, 1, 0, 6, 1) and then a level message (0x80, 0, 0, 6, 2, 0). Together these should start the cued player. A later level of zero should pause it. The mixer has to track on state and level for each fader and act only when both agree. It must not treat either message alone as the trigger.

For the outgoing direction, WriteMyriadChannelOnOffAsync(1, True) should send exactly 0x80, 1, 0, 6, 1. Player 2 has no identifier in the configuration, so the same call for it should return a failed result and not write anything. The one-based player index has to map to the zero-based entry in MyriadChannelIdentifiers. That mapping and its bounds check are the most likely places for an off-by-one error.

For the test, I make the test itself play the console. A TcpListener on loopback port 0 accepts the mixer's connection. ForceUseFaderStart is set so fader start does not depend on other configuration. A small helper builds frames with the right checksum. A reader skips bytes until it sees F1, reads the two header bytes, then loops until it has the body plus the checksum byte, because a single ReadAsync can return fewer bytes than asked for. Before sending anything, the test waits for the initial channel-off frame, so it knows the mixer has reached its connected state and will not race it. When reading the reply after the write, the test skips any frame whose command is not 0x80. That way unrelated traffic, such as keepalives, cannot make it fail by mistake.

Player state changes happen asynchronously, so the test uses WaitForAsync instead of asserting straight away. Cleanup sits in a Finally block that stops the mixer connection and the listener, so a failed assertion does not leave a socket open or hang the other tests. The test should pin down the frame format in both directions, the rule that fader start needs both on and open, pausing on a zero level, and the refusal to write to a player channel with no identifier.